This report builds its SQL filter incorrectly, so some filter combinations produce statements the database rejects. The filters affected are excluding attached records, filtering by the agent/second search value, and the account-restriction check by form name. The report should return results for every combination of these filters, including each one used alone, without SQL syntax errors.

The connector is on the wrong condition. When OnlyDirect is false, the O_Attach filter is appended as "AND (O_Attach <> 1)", probably as the first clause of whereClause, which leaves a leading AND. The agent condition, which is only taken when whereClause already has text, begins with a bare "(" and is glued on with nothing between. So with no agent filter the clause starts with AND, and with both filters the two groups sit side by side. I am moving the AND from the O_Attach fragment to the start of condit. That branch already knows a preceding clause exists, so the AND goes where the joining actually happens. I still need to check that whereClause is really empty before the O_Attach append, and that the branch for an empty whereClause adds no connector.

The restriction subquery has a parenthesis in the wrong place: "(and FormName=" puts the AND inside a group. It should read "and (FormName=". Counting the parentheses, the closing ")))" then closes the FormName group, the Select and the outer ClientCode group. Tests should check the generated clause for O_Attach alone, the agent filter alone, both together, and the restriction clause, with balanced parentheses and exactly one AND at each join.